Picking an item in the sundry item search lookup, and in the matching toner pickers on the other forms, does not give the grid what Search needs. Search treats the editor's value as a whole item, but the picker returns only its id. Selection should yield the full item so Search works.

Right now the repositoryItemSearchLookUpEdit1 binds its DataSource to list_sundry, shows the "description" and "code" columns, and sets ValueMember to "item_id". That means the editor's edit value is just the id field of the picked row. Search, though, casts that value to item. So the value and what consumers expect disagree. The comment even claims the value member is item_id, which is the source of the confusion. Clearing ValueMember to an empty string makes the lookup hand back the bound row object itself, which is an item. DisplayMember stays "description", so the visible text is unchanged.

I prefer this over changing Search to look the id up again in the list, because it avoids a second lookup and keeps item as the single value type. The same binding appears on the toner and other picker forms, so I am changing ValueMember there too and updating the comments to match.

Edge cases need a look. When the list is empty, DataSource stays unset, so the value is probably null and Search should handle that. Any code that still reads the value as an id needs checking. A test should select a row and assert that the edit value is that same item instance, with the description text displayed.